Outlook freezes if someone drags a private (secure) mail that is still in the Outbox into Sent Items by hand. The Sent Items watcher should leave such a mail queued until its real sent copy turns up, and not hang. Separately, the idle-triggered catch-up after Send/Receive fires at once instead of waiting out the full idle delay. The tests should cover both behaviours.

The Sent Items handler drains SentMailSettings.Instance.Items with a while loop that runs while the queue is not empty, re-enqueuing entries that don't match. When the match is a private mail that has not gone yet, RestoreSentItem puts it back in the queue, so the queue never empties and the handler spins forever. I'm changing the loop to visit each entry once, counting from the queue length at the start. In the test I send a private mail with rbSendAll, take it from Alice's Outbox and move it to Sent Items on a background thread. I use Join with a 10-second limit so a hang fails the test instead of freezing the suite. I also check that the queue count is unchanged: the entry must be re-enqueued, not dropped and not duplicated.

The idle timer starts its countdown at tickInterval, so Idle can fire on the first tick. I'm starting it at delayInterval so it waits the whole delay. The missed-mail test records when it triggers the sync. Going by its own comment, the catch-up comes 5 s after Send/Receive plus the idle timer's full 5 s. The test asserts a loose lower bound of 8 seconds before the forward reaches the Outbox, which shows that at least 3 s of the idle delay is waited out after the 5 s.